The TAddressType enum has two names for the floating-point value: atFloat and an alias, kFloat. The user-field accounts frame uses kFloat, while other code uses atFloat. We want one name for this value so the enum is consistent and callers cannot drift apart again.

TAddressType lists the value kinds in the order of the report compiler's CA type codes, from unknown through atDateTime. After those it declares kFloat = atFloat, so two names map to the same value. The summary comment explains why the alias exists: the account field calls the number kFloat, and the row manager field calls it atFloat. The alias is the only member that doesn't follow the at prefix, and it makes any switch or listing over the enum look like it has one more member than it really does.

I'll drop the alias and the comment sentence about it, and keep atFloat as the one name. The ValueType in UserFieldAccountsFrameUnit then returns TAddressType.atFloat. The numeric value doesn't change, so a stored or compared value stays the same. Every other reference to kFloat still needs a search before the build will succeed. A test should check that this ValueType still returns atFloat.